The recruitment data layer has many misleading names. The clearest case is the answer repository's GetQuestionTemplate. Its name says it returns something, but it returns void and fills in the question template on the RecruitJobQuestion passed to it. That parameter is called "entities" even though it is a single question. Other repositories have similar vague names and bare magic numbers. I want names that say what the code does, with no change in behaviour, so readers stop misunderstanding what these methods do.

At present GetQuestionTemplate takes one RecruitJobQuestion, named entities, and branches on IsAnswerChanged. When it is true, the method reloads the stored question by RecruitJobQuestionCode with its QuestionTemplateNavigation and MultiChoiceAnswers. It copies that navigation onto the passed object and sets QuestionKind from the template. When it is false, it looks up Rec_QuestionTemplates by QuestionTemplateCode and assigns the result as the navigation. In the first branch, a local called recruitJobQuestion holds the database copy, so the name that best fits the parameter is already taken by the wrong thing.

I'll rename the method to LoadQuestionTemplate, because it mutates its argument. The parameter becomes recruitJobQuestion and the fetched row becomes storedQuestion. I considered making it return the template instead, but GetLstRecruitJobQuestion calls it through ForEach for its side effect, so I'll keep the void signature. The interface declaration in IRepositories and that app-service call need the new name. Anything else calling the old name still needs a check.

The logic stays the same, including the existing lack of a null check on storedQuestion. A test should confirm that both branches still fill QuestionTemplateNavigation and that QuestionKind is set in the changed-answer branch. The related renames and enum substitutions in other repositories must keep the same values, for example SystemMenus.Recruitment must still equal 47.